The dashboard data method takes a workflow id from messageDetails.Source but does not confirm that the caller is authenticated for that workflow. It also trusts whatever organization the incoming dashboard filter carries. Dashboard results should be restricted to the organization that owns the workflow the caller is actually allowed to use.

Right now the method sets the locale, then looks up the workflow with WorkflowManager.GetWorkflowDetail(messageDetails.Source). If the lookup returns nothing, it sets statusCode to InvalidSource and throws "Provided workflow id not exist." After that it builds the Dashboard using dashboardFilter exactly as it came in. Nothing checks that the caller is entitled to this workflow, and the organization in the filter comes from the client. I'll call CommonHelper.CheckWorkflowIdAuthenticated with the source and statusCode by ref before the lookup. That matches how the helper's signature suggests it's used, and it probably sets the status code and throws on failure. I still need to check whether it throws or only sets the code.

Once the workflow exists, I'll overwrite dashboardFilter.OrganizationId with workflowMaster.OrganizationId cast to int. Doing it this way, instead of comparing it to the value the client sent, means a wrong or missing organization in the request has no effect. The cast assumes OrganizationId is set. If it's nullable and null, the cast throws, so I should check that null case. Tests should cover three things: an unauthenticated workflow id is rejected, an unknown id still gives InvalidSource, and a filter with a different organization returns data only for the workflow's organization.